Several local variables in DynamicList carry the generic name "num", even though each holds something specific: the capacity being allocated, or the length of the items array. The reader has to work out what each one means. Give them names that say what they hold, so the buffer code reads clearly, without changing behaviour.

In DynamicList two spots use a local called num. One is the capacity setup, which sets items to null, computes size + extra and allocates a new T array only when that sum is non-zero. The other is ResetItems, which caches items.Length and writes defaultValue into every slot. The name hides intent in both. The first value is the new array's capacity, so newCapacity fits. The second is just the array length, so length is enough. I keep each value as a local rather than inlining it: the zero check and the allocation both use the sum, and the loop bound reads the cached length.

This is purely a rename. The null-when-zero behaviour and its comment stay, and so does the loop. No other code refers to these locals, so nothing else has to change. I'm doing the same kind of rename in RingQueue, Vertex2 and FloatColor. Existing tests should pass unchanged. A test could still confirm that a zero size and extra leaves items null, and that ResetItems clears every slot.